When a fuzzy domain is read back from an inference engine that has FuzzyAutoTerms on, each fuzzy type comes back with the engine's automatic low, medium and high terms mixed in with its own. Reassigning the domain to the engine then adds those terms a second time. The wizard should show only the terms the user defined for the type. For example, a type with five terms should read back with exactly five.

Right now, when the wizard type item rebuilds its Terms from a fuzzy Source, it adds the name of every entry in Source.FuzzyType. With FuzzyAutoTerms on, the engine probably appends its own low, medium and high sets to each fuzzy type. Those come back as ordinary user terms, and the engine adds them again on the next AssignTo. So the term list grows with every round trip.

I'll skip a term only when its name matches one of the three auto-term names, and only when Source.Reasoner is a TInferenceEngine whose FuzzyAutoTerms is true. I get those names from the same FuzzyConsts resource strings (SLowFuzzyTerm, SMediumFuzzyTerm, SHighFuzzyTerm) so they can't drift from the names the engine uses. Filtering on the engine flag, rather than on the names alone, keeps a user term that happens to be called "low" when auto-terms are off. One edge case remains: with the flag on, a user term that shares one of those names is dropped too. I accept that, since the engine would collide with it anyway. The non-fuzzy branch stays untouched. The test assigns a five-term heat domain to the engine, reads it into a new domain, and checks that it has exactly five terms.